On the TELIS 9000 PHO, the step-by-step configuration read does not clearly report that it is finished when it reaches its final step. That final step should say the read is done, so that reading the device's configuration ends cleanly.

The PHO's mapping reads the configuration one step at a time through ReadEntireConfiguration, which takes a step number. As I understand the convention, it returns the next step to run, or -1 once there is nothing left. Step 10 is the PHO's last step, but it probably does not return -1 today. If so, a caller driving the loop either keeps going or never sees the read as complete. The other checks in this test already cover the calibers of input 2, and scalars 1 and 2 of the calculated channel coming from registers 65 and 67.

I will make the final step of the PHO mapping return -1. I prefer that to having callers count the steps themselves, because only the mapping knows how many steps it has. The earlier steps should keep returning their successors.

To pin this down, I will add a check to the existing PHO test, after the full read and before the report export. It calls ReadEntireConfiguration(10) on device.Mapping directly and asserts -1.